DriverNameManager reads array lengths through an unclear helper, Extensions.get_length, sometimes with an explicit cast to System.Array, instead of the ordinary array length. The calls are noisy, hard to read, and tie a simple lookup to an unneeded helper. Length checks for DriverNames and UsedDriverNames should read plainly. Name loading, the copy in ResetDriverNames and the shuffle must behave exactly as they do now.

Today DriverNameManager builds DriverNames from nameArray.ToBuiltin(typeof(string)) and sizes UsedDriverNames to match through Extensions.get_length. ResetDriverNames copies every entry from DriverNames into UsedDriverNames with a loop bounded by that same helper. It then runs a second loop that continues from the copy loop's final value of i up to 30 and swaps two entries picked with UnityEngine.Random.Range over the UsedDriverNames length. Both arrays are typed string[], so the native Length property gives the same count, and Random.Range with an int upper bound stays exclusive, keeping both indices in range. I'm using Length directly rather than keeping the helper with cleaner casts, because the helper adds nothing for a typed array.

Edge cases stay as they are. Because the arrays are the same size, indexing DriverNames[i] in the copy loop is still bounded. An empty array would make Random.Range(0, 0) return 0 and fail on the index, but only if the copy loop leaves i below 30, and that is already true today. Other files that call Extensions.get_length probably need the same cleanup, and I still need to check whether the helper is still used anywhere. A test should check that after ResetDriverNames, UsedDriverNames is a permutation of DriverNames with the same length.